When an image download fails (for example, the file at the address is not there), the game hands the failed result to the file cache, which is given nothing to write. Such a failure should be harmless. Saving should simply report that it wrote nothing. The sprite should stay hidden with no texture, and the next queued download should still finish and show its image. Several toolkit and shop behaviours (pooled shop items, queued popups, container layout, formatted labels, fades, pooled sounds, downloads) also have no automated coverage today. They need tests so regressions show up.

Today `FileManager.SaveFile` takes a name and a byte array, resolves the full path and tries to write it. Its documentation only says it returns false when the file cannot be written. A download that failed serializes to null, so the cache step can pass a null array straight through. Whether that null ends in a clean false depends on it throwing inside the try and on what the catch does. I still need to look at the catch, since it may log an error or leave a half-created file. Either way, "nothing to write" ends up treated like an I/O failure by accident, not by contract.

The fix is to return false at the very top of `SaveFile` when `vBytes` is null, before resolving the path. The documentation should then say that a null input means nothing to write and that a failed download produces one. I could instead stop the download code from calling `SaveFile` on failure. But `SaveFile` is the shared boundary, and it probably has other callers that could pass null too. Guarding there fixes every caller at once and makes the rule explicit. It also leaves the download flow free to keep its simple "try to cache the result" step. An empty, non-null array is a different case and still goes through the normal write. Only null is rejected.

The test that pins this down starts a download of a missing file, queues a valid one right behind it, and waits in real time until the first reports `DoneError` and the second `DoneSuccess`. The missing one's sprite must have its renderer disabled and no texture. The next one must carry a 3-pixel-wide texture, so the failure does not stall the queue. The same test also checks the happy path. A first load lands on its sprite and enables the renderer. A second request for the same address returns `LoadedFromCache` with the texture already set. To avoid depending on any asset, the test builds a 3x2 red PNG by hand in the persistent data path, using .NET's zlib stream and a small CRC-32 for the chunk checksums.

The same test covers the other toolkit pieces with exact numbers. A `UIContainer` that wakes with items 10, 20 and 30 wide, centred on x with spacing 2, places them at -27, -10 and 17. With the middle one hidden, the remaining two move to -16 and 6. A `FormatedSpriteText` renders "25% off" from 0.25 and, with the default abbreviator, "12.3K crystals" from 12345. A `VelsaniaFade.DoAlpha` over 0.5 seconds is below half alpha after one step, ends at exactly 1 on both sprites, and calls its end callback once even after extra frames. A sound added to `VelsaniaAudioList` plays by name at volume 1, and at volume 0 once the Sfx group is disabled.

A separate test covers the shop and popup queue. Opening the cash section fills the single and double item pools. Going back returns every view to its pool without changing the pool sizes. Opening the bank again gives the same active counts and totals, so views are reused, not leaked.

That test then queues two generic popups while the shop is open, at priorities 1 and 5. Neither may open while the shop is up, and the manager must report a queued popup. After the shop closes, "high" shows first while "low" waits. Confirming it brings up "low", and confirming that one leaves the popup manager free. The order of the priorities is the point of this check.